After the game restarts, an ad reward grants the player extra tokens, one extra lot for each time the popup started. A rewarded ad finished after a restart should add the reward exactly once, so token counts stay correct.

Each time Popup's Start runs, it subscribes a new lambda to the static event FAARewards.onRewardGiven, and nothing ever unsubscribes it. The event is static, so a handler tied to an old Popup outlives that Popup. After a restart, one reward raises GivePlayerFlurryReward once per earlier Start. The old handlers probably also touch a destroyed instance. The lambda cannot be removed later anyway, because a new lambda is a different delegate. So I subscribe the method group GivePlayerFlurryReward directly and take it off again in OnDestroy, which gives a matching subscribe and unsubscribe over the object's lifetime.

VideoAdCascade has the same problem with VGLSystem.onAdPlayed, so it gets the same kind of OnDestroy cleanup. To test this, the StoreTests test restarts the game, sets FAARewards.numRewards to 2, raises onRewardGiven, and checks that tokens go up by exactly 2.